In the HTTP namespace custom action, the single access control entry granting Built-in Users access is held in a variable named `dacl`, while `sd.DACL` is the actual list. This misleads readers. Rename it to reflect that it is one entry, without changing behavior.

The code builds a security descriptor, creates an `AccessControlEntry` for the Built-in Users well-known SID, and sets its type to `AceType.AccessAllowed`. It appends the entry to `sd.DACL` and only then grants `AceRights.GenericExecute` on it. The local is called `dacl`, the same word as the list it is added to. So a line like `sd.DACL.Add(dacl)` reads as if one DACL is being nested inside another, and `dacl.Add(...)` looks like it adds to the list rather than to one entry's rights. I'm renaming the variable to `ace` so it plainly names one entry.

This is purely a rename. Object creation, the order of operations and the calls all stay the same. The right is still added after the entry sits in the DACL, which works because the list holds a reference to the same object. The existing comment already explains that ordering, so I keep it. Every use of the variable is in this block, so no other code needs to change. No new test is needed, but any existing check that the namespace ACL grants Built-in Users GenericExecute should pass unchanged.